The view window's code for creating a new default web link no longer builds. Its call to the `App.WebLinkInfo` constructor passes named arguments that no longer match that constructor's parameters. New web links should again be created with the same default values.

The view window builds a default web link when the user creates one. It generates a `WebLinkGid` from the cluster gid and reads a localized default name and location. It then constructs `App.WebLinkInfo` with the named arguments Id, Name, Location, IsPublic and Timeout. The constructor now takes pId, pName, pURL, bCanEditUrl and zoomLevel, so those named arguments no longer resolve. The new names also show what the last two slots mean: the `true` probably controls whether the URL can be edited, not visibility, and the `-1f` is a zoom level, not a timeout.

I keep named arguments rather than switching to positional ones. Named arguments make the meaning of the bare `true` and `-1f` visible and fail loudly on the next rename. The values stay exactly as they are: the generated gid, the localized name, the localized location as the URL, `true` and `-1f`. Other callers of `WebLinkInfo` probably need the same update and still need a look. A test should create a default link and check that each field `LoadFromWebLinkInfo` receives holds the expected value.